Two private methods in the PrilaRen main form have misspelled names: `RemeberChangeState` and `deleteIndexListFonction`. The typos make the code harder to search and read, and they look sloppy to anyone maintaining the form. Both should be spelled correctly, with behaviour unchanged, and every call site should keep working.

The form has `RemeberChangeState`, which checks whether `txtUserName.Text` or `txtPassword.Text` is empty. It also has `deleteIndexListFonction`, which asks for confirmation with a Yes/No `MessageBox` before removing an index list. The delete method is called from `btn_delIndex_Click` and from `deleteIndexList_Click`; in the latter, the call happens when the selected tree node's text matches a child of `treeViewIndexList.Nodes[0]`. I'm renaming them to `RememberChangeState` and `deleteIndexListFunction`. I'm only correcting the spelling, not changing casing or naming style, so the rest of the file keeps its current conventions.

Both methods are private, so every reference should be in this class. A partial class can spread across files, though, so other parts of the form may call `RemeberChangeState` from event handlers or elsewhere. I need to search the whole project for both old names and update any hits, or the build breaks. No test checks behaviour here. The check that matters is that the project compiles and that the delete button and the tree's delete action still show the confirmation prompt.